The popup calls in NetworkClient's response checks wrap each callback lambda in an explicit `new UnityAction(...)`. The wrapping adds noise and makes the error-handling paths harder to read: no data (retry), failed response, state 2001 (forced logout) and the server close request. Please tidy these calls into plain lambdas. The buttons must keep exactly the same behaviour and message IDs.

Today each failure branch calls `PopupMgr.Instance.ShowPopup` with three numeric IDs and a callback built as `new UnityAction(() => { ... })`. The branches are a null `ReceiveData` (the callback restarts `SendRequest` with `MyRequestJson` and `MyCallback`), an unsuccessful response, state 2001, and the `needClose` check, whose callback calls `Application.Quit()`. The unsuccessful and 2001 callbacks set `Session` to a single space, reset `SessionTag`, null `LoginFbId` and load "Login"; the 2001 one also calls `FacebookLogout()`. The explicit constructor is redundant. If the callback parameter of `ShowPopup` is typed as `UnityAction`, which it probably is, a lambda converts to it implicitly.

My plan is to pass the lambdas directly and leave every body and ID untouched. Adding a lambda-friendly overload or switching to `System.Action` would reach further than this cleanup needs. One risk remains. If `ShowPopup` has several overloads taking different delegate types with the same arity, a bare lambda could become ambiguous. I still need to check `PopupMgr`'s signatures and confirm the project compiles. The `UnityAction` using directive may now be unused in this file, so I'll check whether anything else still needs it. For testing, I want to pin down that each branch still shows the same popup IDs. Pressing the button should still retry the request, return to Login with the session cleared, log out of Facebook in the 2001 case, or quit the application.